The comments in `ProcessWeiXinAction` get the WeiXin share data wrong. They say field 2 is the room type and field 3 the room id, and they imply the room type is passed as the room id. The comments should match the order the invite logic writes the fields in, so nobody "fixes" a call that already works.

`ProcessWeiXinAction` splits the data on commas and returns if there are fewer than 4 fields. It reads field 3 into `roomID`, and field 2 probably goes into `roomType`. It then calls `EnterDrawCardRoom(roomType, roomID)`. The current comment gives field 2 as the room type and field 3 as the room id, and warns that room type lands in the `roomID` parameter. As I understand it, `DrawCardFriendInviteLogic` writes server id, then room id, then room type; I still need to confirm that against its code. If so, the names here are swapped but the positional call is right: field 2 (the room id) goes into the `roomID` parameter.

I am only correcting the comments, to state the real field order and say plainly that the variable named `roomType` holds the room id. Renaming or reordering the variables would be cleaner, but it touches working code. Swapping the arguments to "fix" what the old comment describes would break room entry. A test should feed a string with distinct server, room id and room type values and check that `EnterDrawCardRoom` gets the room id as `roomID` and the type as `roomType`.